Clicking Add on the user deposit list for an account should open the deposit window ready to enter a new deposit for that account. Today the window's setup does nothing. It does not know it is in add mode, has no handler for the server's replies, and has no segments or deposit categories. Its font and background are not applied either. The window should open as a new deposit, with the account's box open to change and nothing sent to the server. Its load should show no error.

At present InitializeDepositControls and SetFontAndBackground are Friend Shared subs that take a ParamArray of Object and have empty bodies. Calling them sets nothing, so the form's state is left at its defaults. m_Id is not set to ADD_MODE, so the window probably cannot tell it is adding a deposit rather than editing one. m_Callback is never wired to ProcessForm, so server replies go nowhere. m_arrSegments and the two category values m_intBSFO and m_intBSCO stay empty. I am making InitializeDepositControls a private instance sub with no arguments, since it sets instance fields. It assigns ADD_MODE, the ProcessForm callback, CommonPickUpList.SEGMENTS, and the securities and commodities category constants. An edit changes m_Id later, once Id names a deposit.

SetFontAndBackground gets real parameters, a Form and a Decimal size. It applies the form's font family at that size and a background built from gintMinorR/G/B. Tightening both signatures means every caller has to be checked to make sure it passes matching arguments, and that InitializeDepositControls runs once the designer's controls exist. Those call sites still need a look. The test drives the ribbon's user deposit item and sets BackOfficeId to DEMO on the list, then clicks Add. It should pin down three things: the deposit window opens with Id equal to ADD_MODE, txtAssignedUser is enabled and carries DEMO, and no message appears during load.